One class in the KittyHawk USB interface has empty bodies for its calls. It does not yet take the point-program, external analog DAC and special single-hold calls that the board classes now accept. It needs them so it keeps satisfying the shared interface and callers can use it in place of a real board.

In this class, calls such as PowerResetDutAut have empty bodies: they are taken and do nothing. The board classes (ONEPort, KittyHawk, Vesuvius, Krakatoa) are gaining ExecutePulseProg, ExecutePointProgAndExtAnalogDac, ExecuteExtAnalogDac and SpecialSingHold. These four are probably required by an interface this class also implements, so the class has to gain them as well or it stops building. I still need to confirm which interface declares them.

The board classes route the two program calls to Trigger and the hold to Hold, and leave the DAC call empty. I could copy that here. But every other call in this class is a no-op, so forwarding only these would be inconsistent. It could also start work that nothing else here expects. So I add all four with empty bodies and a short comment saying they follow the other calls. The signatures must match exactly, including the RalleRa.DspConst qualified types. A test should check that the class still satisfies the interface and that each call returns without throwing or changing any state.